When a scene that holds a singleton component is torn down, for example the game scene unloading after the tutorial's first phase completes, code running during that teardown can still ask for the singleton's instance. It then gets a brand-new blank copy on a fresh game object that outlives the scene. For an abstract singleton type it throws instead. Teardown should leave no stray singleton objects behind and log no exceptions. Until the next scene loads, asking for the instance should give nothing.

Today the `instance` getter falls back to `FindObjectOfType<T>()` whenever `_instance` is null. If that finds nothing, it always adds a new component on a new game object, then calls `Init()` on whatever it has. During a scene unload, other objects' teardown probably still reaches for singletons like the round-end UI controller, after the real copy is already gone, so a blank one gets made and survives. When `T` is abstract, `AddComponent` cannot produce a component, and the unguarded `Init()` call then throws. I want the getter to refuse to create a copy in two cases: when `T` is abstract, and when the last real copy went away with no other left. In both cases it returns null and skips `Init()` when nothing was found.

To track "went away", I'll set a static `_gone` flag at the end of `OnDestroy`, true when `_instance` ends up null after the search for another copy. The search loop probably picks up a remaining instance if there is one. That path also has to run when `_instance` is already null, not only when it equals `this`, so I'm relaxing that early return. The flag is cleared from a static constructor that subscribes to `SceneManager.sceneLoaded`, so the next scene can find or create its copy normally. A test should complete the tutorial phase, check that the game scene is unloaded, and assert that no exception was logged and no `RoundEndUiController` remains.